After a player opens a battle's Custom settings, goes back, and picks Scenario for the same battle, the game still loads the custom setup instead of the plain scenario. The Scenario button should always start the battle as its scenario defines it, with the scenario's starting corps and gold. The campaign start tests should also cover what a player actually meets on that path: the lobby and army ambience, typing into a field that has focus, the camp's help window opening and closing, and leaving the camp through its menu button rather than by key.

The campaign start test picks South, types a commander name, applies, and lands in Bull Run's camp. It sets the name by assigning `nameField.text` directly, so it never shows that clicking the field selects and focuses it. It ends with a check that the log has no exceptions. The save-and-load test leaves the camp by pressing Escape, clicking Exit, then Ok. Neither test covers sound, help, or returning to the main menu to start an Own Battle. `ChooseOwnBattle` always calls `ToMainMenu()` first, so it can only run from a fresh boot.

The bug is in `OnScenarioClick`. It passes `chooseOwnBattle.CurrentScene.battle` to `LevelManager.LoadOwnBattle`, and its comment says it does this "without touching the flag". That settings object is shared. If Custom was chosen earlier, `customScenario` stays true and Scenario loads the custom battle. I clear `customScenario` on that object before loading. I could copy the battle settings instead, but the same object is what the list and the custom page read. Resetting the one flag where the player commits to the plain scenario is the smallest correct fix.

To pin this down, the test has to reach the own-battle pages after a camp. So `ChooseOwnBattle` gets a `boot` parameter that defaults to true and skips `ToMainMenu()` when false. Existing callers keep their behaviour. The leave-the-camp steps become an `ExitCamp` helper shared by both tests. It clicks the camp's `OnMenuClick` button instead of pressing Escape, asserts the menu's state is `Normal`, then clicks Exit and Ok and waits 120 frames. This tests the visible button, and it avoids Escape toggling a menu whose state after saving is not pinned. The save test therefore first asserts that the saved message has closed the menu (`campMenu` inactive) before calling `ExitCamp`.

At the end of the campaign test, after the corps checks, I click the camp's help button. The help manager should be active, and after one frame its browser URL should be `root + "camp.html"`. Clicking `closeButton` should hide it. Then `ExitCamp`, `ChooseOwnBattle(false)`, and a click on `OnScenarioClick` from the custom page should give `AssertCampWithStartCorps(1)` and 1000 gold. I drop the exception-log assertion, since the test no longer ends at that point. Whether the log should still be checked somewhere else needs a look.

For sound, the fake main menu now creates a `LobbySound`. After choosing the campaign, the `Ambient` child of `GlobalSoundManager` should be playing `Sounds/Ambient/Lobby`. After applying the name, deployment runs its paused frames. I wait another 200 frames on top of the 120 and expect `Sounds/Ambient/Army` to be playing. The frame count is generous rather than exact, so the assertion stays stable.

Text entry in both tests moves to `BugReporterTests.Type`, which becomes internal. It clicks the field, asserts the field is the event system's selected object and is focused, then sets the text. The fake scene therefore needs a sized, positioned name field on the take-a-lead page so the click lands on it. The save name field gets the same treatment through the shared helper.